The directory methods on the directories interface and its service name their identifier parameter `companyId`, even though it identifies a directory. This misleads callers and makes the error messages confusing. The parameter should be named for what it is, across both the interface and the implementation.

Today `GetDirectoryItemById`, `GetDirectoryItemByIdAsync`, `Delete` and `DeleteAsync` on the directories interface take `long companyId`. The XML docs say the value is the Directory's identifier. `DirectoriesService` passes the value straight to `_client.DirectoriesGetItemAsync` and `_client.DirectoriesDeleteAsync`, and the `Run` error text reads "Couldn't get directory {companyId}." and "Couldn't delete directory {companyId}.". The name looks like it was copied from a company-oriented interface. Nothing relies on it being a company id.

I'll rename the parameter to `directoryId` in the interface and in the service, so the two signatures match. Argument order and types stay the same, so existing positional callers are unaffected. Callers that use named arguments (`companyId:`) would break, so I need to search for those. The interpolated error messages need their `{companyId}` placeholders changed to `{directoryId}`, with no change to their wording. No behaviour changes, so a test only needs to confirm that get and delete still forward the id to the client unchanged.